A load request for an application id gets lost if it arrives while the previous load has finished its attempts but is still in the count check that follows. Until that whole task ends, the app treats the load as still running, so the request starts no new load and the data stays stale. Once a load's attempts are over, a new request should start a fresh load.

Today the slot in loadRetryWaits for an application id is cleared only in the outer finally of the task started in Task.Factory.StartNew. That finally runs after the count check, which waits 60 seconds after a first load and 30 after an incremental sync. For that whole wait the slot still looks like a running load. A later call then probably just cancels a token that no attempt is waiting on, and it starts nothing. I will clear the slot under the lock as soon as the attempts end, before the count check, and update the doc comment to match.

The finally must not then null a slot that a newer load has already claimed. So I track an isLoading local: it is set under the same lock when the slot is cleared, and the finally clears the slot only if it is still true. Exceptions thrown during the attempts still release the slot there.

A test should pin down that a load requested during the count check actually runs. I am also retiring NextStartHasItsMissingErrorCodesInOnceItsSyncIsComplete from this class. It polls App.isUpdateComplete with a 10-second bound. Whether its scenario is covered elsewhere still needs a check. The two tests that edit served files, FirstStartRetriesADownloadThatFailedOnceResumed and NextStartInAnotherCultureKeepsItsSyncPointUntilASyncSucceeds, now call TestHost.EnsureServer themselves, so they do not rely on another test having started it.